The battle scene has nothing that ends a battle with a win or a loss. Other scene parts need a way to end the battle, record the outcome in the battle's result, and tell the game to send that result, without sending it twice.

Right now BattleFinishControl is an empty MonoBehaviour, so scene parts have nothing to call when a battle ends. I want two public entry points, one for a win and one for a loss. Both go through one private path so the logic lives in one place. That path takes the BattleCache instance and writes the status into battleResult. Then, if HasSendBattleResult is still false, it asks GameControl.Instance to run ExitGameRequest, which probably leads to the FinishBattle request the game already sends.

There are edge cases. battleResult may be null, so I check for that before writing. A Draw that is already recorded must stay a Draw and not be turned into a win or loss. GameControl.Instance may be missing, for example outside a full game session, so I check for that too. The HasSendBattleResult check keeps a second call from sending the result again, but it also depends on whatever sets that flag. I still need to check where it gets set. A test should confirm that Draw is kept, that a null result does not throw, and that a second call after sending does not trigger another exit request.